Two gaps in the host-scan and server-push tests need closing. Tapping scan again after a scan has finished should run a second scan and leave no loading overlay stuck on screen. A bare frame from the server that carries no message, such as a ping, should be dropped quietly. After a pushed alert and logout, the app's loop should have recorded no errors. Nothing pins these down today.

The scan test currently taps scan once. It waits until scan.Items is non-empty and the UserDialogs loading overlay is gone, then checks that the only host is "127.0.0.1". I want to tap the same pancake entry again right after that, Pancakes(scan)[1]. Then I wait, with the same 20-second limit, until scan.Items.Count is exactly 2 and IsLoading is false. That shows a finished scan can be restarted and that its overlay is hidden again. I keep the rest of the test as it is, including the alert answer and the tap on hosts[0]. A Bluetooth device scan elsewhere is having its failure handling changed at the same time: its GetDevices now runs inside a try, and a failed scan there hides the overlay and shows an alert.

In the push test, I send a raw "ping" frame through session.Server.PushFrame before the alert. A frame with no message should simply be dropped. The existing checks still prove that the alert arrives afterwards and that MainPage stays in front. At the end, after the logout push and the 200 ms wait, I assert that session.Host.Loop.Errors is empty. If the app threw while handling the ping or the logout, the navigation-stack count could still match, and the test would pass without catching it.